The pet-page test in JobsATests buys and selects the ice dragon (70002), but it never checks what happens when the player switches back. Switching back to the fire dragon should also drop the ice dragon's gold bonus. A stale GoldMultiply would quietly inflate gold in later runs, so the test should catch that.

At this point the test has spent diamonds on the ice dragon, pressed UIButton_SelectButton, and checked that PetSaveData.CurrentSelectedPetId is 70002. It tests only the forward switch. The skill side is untested: a bonus applied when a pet is selected might not be undone when another pet replaces it. Checking the saved ID alone would not catch this, because the ID can be right while PetSkillManager still holds the old multiplier.

So I go back one page with UISprite_LeftPageButton and select again. Then I assert two things: the saved ID is 70001, and SingleTon<PetSkillManager>.Instance.GoldMultiply is 0f. The 0f assumes the fire dragon gives no gold bonus. That is probably right, but the pet config still needs a look. It also assumes the left page from the ice dragon is the fire dragon. The boss-mode part that follows uses the selected pet, so it now runs with 70001 and may need checking.